The Elrinix parameter tests only check the data coming from the server and never render the Parametros page itself. As a result, a page that fails to load or to show the configured fields goes unnoticed. The test should also confirm that the page actually displays those parameters, such as the "NIT beneficiario" detail field.

Right now the test reads the parameter rows through the service and asserts the NIT beneficiario detail values: table MOVIMIENTO, field IdNitCC, positions 2 to 16, length 15, justification D, filler 0. That proves the API side works, but nothing exercises the Blazor page that users see. Other test files are gaining bUnit rendering through a shared Pagina context built from the test server. Reusing that here keeps the page's HTTP calls on the same seeded data, so I don't need to mock anything separately.

At the end of the existing test I render JalnoVo.Client.Pages.Elrinix.Parametros with the Pagina context and wait, up to 20 seconds, for "NIT beneficiario" to appear in the markup. The page loads its data asynchronously, so a single immediate check would fail at random. The file needs the Bunit using. Extending the existing test rather than adding a new one reuses data it has already verified.